The data class in Talsanix.WebErp.Core.BLL.Data does not build as part of the web ERP core. One reason is three blocks that belong to the purchasing (gubuy) product: the bill field data, the bill source material data, and the post approval node data. These read tables such as P_TableName, P_Step5deptab and viewebillcolumninfo. The ERP calls its own equivalent methods elsewhere, so these blocks should not be compiled here unless someone explicitly wants them. They should stay in the source and the README should point to them. The rest of the class, including the audit step count and the personal picture JSON, must still compile and behave as before.

The class mixes general ERP lookups with three larger methods written for the gubuy purchasing product. Those are the bill field data method that ends in module.FillDefaultFieldData, the bill source material method, and the post approval node method. The ERP does not use them, because it calls equivalent methods in DLL/Core. I want to keep the code rather than delete it, so I plan to wrap each block in #if GUBUY … #endif. Each block gets the same comment explaining why it is excluded and pointing to the README. A conditional symbol makes them easy to turn back on. Deleting them would lose the code, and [Obsolete] would still compile them along with everything they depend on.

The rest of the file still uses extension-style helpers: .ToInt32(0) on the ExecuteScalar result in GetAuditStepCount, and dt.ToJson() in the personal picture method. I probably shouldn't rely on those extensions here, since the code around this class already calls StructUtil.ToInt32 and JSON.Encode explicitly. I'll switch both calls to those helpers. One thing needs checking: ToInt32(0) returned 0 for a null or DBNull scalar, for example when no row in P_TableName matches the tab. I have to confirm that StructUtil.ToInt32 also returns 0 in that case. JSON.Encode(dt) also needs to produce the same array shape the client expects, and the "[]" fallback stays unchanged.

Any callers of the excluded methods, such as code in the Impl layer or the interfaces, will break when GUBUY is undefined. I need to find them and either guard them or point them at the ERP methods. For tests, I want the project to build without GUBUY and to build with it defined. GetAuditStepCount should return 0 for an unknown module and the configured count for a known one. The picture method should return JSON that matches the previous output for the same table.